The scheduled daily licence sync runs the metric/usability sync instead of the licence data sync. Work that belongs to the licence pass never happens on schedule: stored summary documents are not batched, and their full XML is not downloaded. The scheduled action should run the real licence sync. Onboarding and first-value marks should still be reported, through the metric sync.

In the task runner, the branch for `clsTaskScheduler.consActionLicenseSync` sets `clsRtn` from `new clsMetricService().funcSyncAsync(false).Result`. So the once-a-day licence task only posts usability metrics. I will point that branch at `clsApiManager().funcLicenseSyncDataAsync()`, keeping the same blocking `.Result` pattern the other branches use. The licence data path probably chains several service syncs. So I am giving the device, contact, partner, alert, trial, installation, Mautic, usability and related services thin `funcSyncAsync` wrappers that run the existing synchronous `funcSync` on a task, with the same arguments. That leaves their behaviour unchanged. Whether every one of them is actually awaited there still needs a look.

`AccountPlanTests` currently relies on the task runner to produce the "usability" post that carries the onboarding and value marks. After the switch, that post no longer comes from the scheduled run. The test keeps checking that the task is scheduled at a frequency of "1440". After running the tasks, it calls `varMetric.funcSyncAsync(true).Wait()` itself and then reads the marks, and I am renaming it to say so. A separate test should pin down that the licence pass batches a stored summary and sets `HasXml`.